When a slave moves from INIT or PREOP up to SAFEOP or OP, the EtherCAT monitor can briefly show the new state with the old or empty sync type. A state change that lands while the monitor is drawing can also be missed entirely. The state and its sync type should always appear together, and no change should be lost.

The status poll writes Status_ESM from the low nibble of AlStatus straight away. Only after that, and only when it sees the step from PREOP or lower to SAFEOP or higher, does it read object 0x1C32 sub 1 into Status_SyncType. The monitor runs on another thread, so a watch-list refresh that falls between those two writes draws SAFEOP with a stale sync type. I will work the state into a local first and publish Status_ESM only once the read is done. Status_ESM_backup still follows it, so the edge check keeps its meaning. The first poll that sees SAFEOP still reads, because the backup starts at 0.

The monitor has a second race. It sets ecat_state_machine_backup from Status_ESM at the end of the cycle, after UpdateECATSynchronization and UpdateRelativeObjects have compared against the old value. If the state changes mid-cycle, the backup jumps to the new state and the next cycle sees no change. I will capture the state when the cycle starts and store that in the backup, so the next cycle draws the change. The Update calls still read the live Status_ESM; that probably needs a look later. Tests should cover a state change injected between the Update calls, and a refresh during the 0x1C32 read.